In the Guinier result panel, the autorg name is placed too close to the aggregation score. The gap is only 50 px, so the score text can run into or overlap the autorg name. Both values need to be clearly separated so each one stays readable.

Right now the layout computes each result value's left position as its header's Left plus Width plus 10 px. It then overrides the Autorg slot, setting it to the Aggregate value's left position plus a fixed 50 px. The aggregation score is not measured when it is placed, so whenever its text is wider than 50 px it collides with the autorg name. The other file's label change means the aggregation message now appears only when an autorg application is set. That makes the autorg and aggregate pair the main case where both values show up together.

I could measure the aggregate text and position Autorg dynamically. But the code uses fixed offsets throughout, and the width of the score string is probably bounded. Widening the constant to 65 px keeps to the existing pattern and is the smallest fix. I will update the comment to match. Whether 65 px is enough for the longest score string still needs a visual check, because pixel layout is awkward to cover in a test.